The Unity scripts still fetch components the old way. They call GetComponent with typeof or a string name and then cast or use "as" on the result. They also put redundant "as" casts on calls that already return the right type. This is noisy and harder to read. A wrong cast fails late, and a misspelled string name fails silently. The lookups should read cleanly and be type-checked at compile time everywhere in the project, with no change in behaviour.

In caisseMove the code fetches the Rigidbody2D through the generic GetComponent and then adds a useless "as Rigidbody2D". When a crate locks onto the boat, it destroys pauseRigid, ombreMove and caisseLightMove by calling GetComponent(typeof(...)) and casting each result. The score popup does the same kind of double-parenthesised cast before calling init on updateAffichageScoreOnGame. None of these casts does anything the generic overload doesn't already do. Because of them, a type mismatch only shows up at runtime instead of being caught by the compiler.

I'm switching every such site to GetComponent<T>() rather than keeping typeof with a cleaner cast. The generic form returns T directly, so the casts go away, and it's the idiomatic Unity API. The string-based lookups, such as GetComponent("TextMesh") in affichageScoreGeneral and GetComponent("animSpriteMaster") in Score, need this most, since a typo there only yields null. Behaviour for a missing component should stay the same: Destroy is handed a null either way, and init would throw either way. The same cleanup applies to the other scripts: updateCombo, detectLoose, Sons, musicBackground, MenuGameOver and both parts of Score. It also covers the pointless "as GameObject[]" on FindGameObjectsWithTag and the "as Rigidbody2D" on AddComponent<T>. In Score, the truthiness checks like GetComponent(typeof(pauseRigid)) inside the if conditions are left as they are; only the cast expressions are rewritten.

No new logic is involved, so the project compiling cleanly is the main check. A quick play session should also confirm that a crate locks and loses its pause, shadow and light scripts. The perfect/combo popup should still show, and pausing should still freeze and resume the crates.